Text shown by the Telegram bot and other engine output prints fiat amounts with raw ISO codes such as "USD" instead of familiar signs such as "$". Its tabular text also has no shared way to make columns a fixed width. Amounts should read naturally and columns should line up without every caller re-implementing the same string handling.

The shared static helper class in the engine currently has only low-level utilities, such as gzip-to-string decoding. It has nothing for presenting text. Callers building bot messages have to either show currency codes as-is or hand-roll padding. I'll put small string extension methods here so formatting code elsewhere can chain them. The currency mapping is a switch on the upper-cased code. It covers a handful of major fiat codes, with JPY and CNY sharing "¥", and CHF keeping its letters plus a space. Any other code, crypto included, comes back unchanged, and null becomes an empty string rather than throwing.

For columns, I want a truncate that returns the text untouched when it already fits and slices otherwise. There will be a cut-then-pad-right variant for fixed-width left-aligned cells and a pad-left variant for right-aligned numbers. Note that Truncate will throw on null text, unlike the currency helper. Tests should pin down the lowercase "usd" mapping, unknown passthrough, null handling, exact-width output when the text is longer and when it is shorter, and RightAlign leaving over-long text intact. Call sites in the bot controllers probably need a look to adopt these.